The ApplicationRun test only checks that the client asks the portal for the user's info. It never checks that the installed loader actually starts with alice's second-certification token. The test fixture should supply that token and let tests inspect recent log lines, so this behaviour is covered.

The fixture rewrites the sample portal data and builds a JObject from it. It adds erin, a user whose VM record has a PORT the client can't read, but alice's user entry has no secondCertification value. Because of that, an ApplicationRun test has no token to expect, and the loader launch path cannot be exercised end to end. I'll set "T" as alice's secondCertification. This is done in the JSON after the port substitution and before the other edits, so the rest of the data is unaffected.

For its log, the fixture only offers Mark and WaitLog. WaitLog waits until a line at or after a mark contains the given texts. Tests that need the actual lines, for example to read the argument that was logged, need a way to get them. I'll add LogFrom(from). It takes the same lock as Mark and returns a snapshot array of the lines from that index, so callers don't iterate the shared list while the portal keeps appending to it. The ApplicationRun test then checks that the recorder receives an argument shaped like "DubleSecretDesk" followed by base64.